This scan-driven action screen no longer builds against the updated container-scan workflow, session and dialog service APIs. Other action screens have already been brought in line. This one still calls the container-scan command with only the barcode. It declares the scanned untracked item with the old concrete type. It hands its dialog button callbacks over one by one instead of as a set. The screen should compile again and behave exactly as before: a plain container lookup, the untracked-item check, and the confirm/abort and cancel-transaction dialogs with the same button outcomes.

The screen builds a ContainerScanned command from a ContainerScannedOperation and the barcode alone. The sibling action classes now pass three more arguments. The plain lookup elsewhere uses ContainerType.None, string.Empty and false. One site uses "X" instead of string.Empty. This screen reads its results back from session.ScannedContainer, ScannedDeliverable and ScannedUntracked and has no type constraint, so I'll copy the None / empty / false form used by the other unconstrained scans. I don't know exactly what the trailing bool controls. Every updated caller passes false, so that is probably the neutral default, but it still needs a look before I rely on it.

The dialog service's QueueDialog overloads that take a DialogButtons value now accept the button actions as a Func<Task>[]. The two lambdas go into an array in their current order, because position decides which button fires which callback. In the completion warning, the first callback continues and the second aborts, as the existing comment says. In the cancel-transaction prompt, the first resolves false and the second clears the scan queue and resolves true. QueueDialog returns once the dialog is queued, so awaiting the TaskCompletionSource stays the way the answer gets back.

session.ScannedUntracked no longer yields UntrackedCodeScanned, so I'll declare the local with the interface type the session now exposes. I still need to confirm that deliverable.AllowsUntracked accepts that type and that nothing later needs the concrete class. A test should cover a few things. The cancel prompt should clear the queue and return true only through the second button. The completion warning should stop on abort. A scanned barcode should still lead to an empty ScannedBarcode and a looked-up container.